Tapping the "tune up" control on the gear profile graph does nothing visible when the update fails. This happens with no tune point picked, an unexpected series shape, or a failed device write. The user should be told the Gear Profile couldn't be updated, not left guessing.

In tuneUp_Tapped, everything runs in a try with an empty catch. The handler casts the three series' ItemsSource to List<ChartDataPoint> and calls ToString on tunePointPicker.SelectedItem, which is null until a point is picked. It also raises a point before storing and writing. Any of these can throw, and the tap then silently has no effect, so the user can't tell a refused tap from one that worked. I'm keeping the broad catch, because every failure path should end the same way. I'm putting a DisplayAlert with the title "Gear Profile", the text "Could not update Gear Profile." and an "OK" button inside it. That matches what the sibling left and right tune handlers get.

The alert doesn't roll back partial work. A chart point already raised stays raised, and the existing comments say so. Two comments now claim the catch swallows everything or that the tap does nothing, so those need rewording. A test should tap with no picker selection and check that the alert appears and no chart point moves.